The shared helper class cFunkcje (message boxes, resource icons and similar) is awkward to call from the forms. In the purchases, notes, finance and CMR modules, every icon swap on button press or release, every collapse/expand of the side panel and the note column header all spell out ZaldeVel.Class.cFunkcje. Some places already use the short name, so the style is mixed. I want every form under the ZaldeVel namespaces to reach the helper by its short name, cFunkcje, and to behave exactly as before. The goal is shorter, consistent code that is easier to read and review.

In this purchases form, each button's MouseDown and MouseUp handlers swap its image through ZaldeVel.Class.cFunkcje.Icona. That covers btDodaj, btEdycja, btUsun, btKorekta and btDrukuj, each toggling between a name and the same name with a "2" suffix. The collapse branch sets btMinMax.BackgroundImage to icon_max after setting the splitter to 54 scaled by DPI. The expand branch sets icon_min after setting it to 126 scaled. The two hover-style handlers choose between the min and max icons, or their "2" variants, by comparing panelPrzyciski.Width against a threshold. The CellPainting code for colCzyNota calls IkonaNaTytuleKolumnyTabelki. Every one of these uses the fully qualified name. The notes, finance and CMR forms have the same pattern. The CMR form even mixes both spellings in one if/else.

The cause is where the helper lives. It sits in ZaldeVel.Class, which is a sibling of ZaldeVel.Zakupy, ZaldeVel.Noty and the rest, not a parent. A form therefore reaches it only through a using directive or the full name. I plan to declare the static class cFunkcje directly in the root namespace ZaldeVel. C# looks up names through enclosing namespaces, so code inside ZaldeVel.Zakupy finds ZaldeVel.cFunkcje by its short name without any new usings. Icona keeps its behaviour: it reads from Properties.Resources and falls back to a blank 16x16 bitmap when the name is missing. The message-box helpers and the column-header icon drawing come along with it.

I could instead add using ZaldeVel.Class to each file, or a global using. The per-file route means touching the top of every form and keeping those usings in step. A global using depends on the project's language version, which I would still need to confirm. Moving the class to the root fixes it once for every nested namespace, and the call sites become plain cFunkcje.

The main edge case is ambiguity. If a cFunkcje still exists in ZaldeVel.Class and a file has using ZaldeVel.Class, the compiler may bind to that copy instead of the root one, depending on where the directive sits. So the old declaration has to go completely rather than be left alongside. A type called cFunkcje in any nested namespace would also shadow the root one, and I should search for that. The new class uses mDanePodstawowe.NazwaProgramu unqualified. The finance form still writes ZaldeVel.Class.mDanePodstawowe, so I need to check how that name resolves from the root namespace. I may need a using or a qualified name there.

Beyond this file, every remaining ZaldeVel.Class.cFunkcje reference across the project has to be rewritten. After the move, that path no longer names anything, and each stale reference becomes a compile error. Files that call the short name through a using ZaldeVel.Class directive will still compile. If the directive serves nothing else, it becomes unused and can be dropped later. The notes, finance and CMR forms get the same treatment, along with the other forms in the project.

For verification, the key check is that the solution builds with no reference to ZaldeVel.Class.cFunkcje left. Beyond that, behaviour should be pinned down. Icona on a known name should return the resource image, and on an unknown name a 16x16 bitmap rather than null. Pressing and releasing each toolbar button should still swap between the plain and "2" icons. Collapsing and expanding the panel should still show icon_max and icon_min at the scaled splitter widths. The colCzyNota header should still draw its note icon.